The shop-core test helpers have their own protected Scalar query helper, which duplicates the shared scalar query helper the UPMS tests already use. We want one place for ad-hoc SQL lookups so the test suites read the database the same way and do not drift apart.

Today the shop-core base test class defines a protected static Scalar(sql) that runs SQLHelper.ExecuteScalar against Cs. Its Count helper and the Member(memberID, column) lookup in this file call it, and the portal product test uses it too. Upms.Scalar already exists and takes parameters, so the private copy is redundant. I will drop the base-class Scalar and route these callers through Upms.Scalar, importing Enterprise.Tests.UPMS where needed.

The concern is that Cs and the connection Upms.Scalar uses both have to point at the database that holds va_Members and the portal tables. That probably holds, but it needs a look. Member still concatenates its SQL string, so calling Upms.Scalar with no extra parameters has to work with the plain SQL text. I also need to find any other subclasses that call the protected Scalar, because they will stop compiling. The existing Member and Count assertions should keep passing unchanged, and that confirms the switch.